Old BitLocker protectors are removed too early. When a removal timer fires, the code treats a protector as expired once its grace period has passed. The rotation period is ignored, though scheduling counts both. Protectors should stay until grace plus rotation has elapsed, as scheduled.

At present each removal timer walks the whole bitLockerProtectorModelRemovalList. For each entry it computes timeOfRemoval as the parsed GenerationTime, converted to local time, plus GracePeriod days. It removes the protector if that moment is before DateTime.Now. The existing comment says the scheduling step uses grace plus rotation. So whenever any timer fires, every stored protector past its grace period alone passes the check, even if its real removal time (grace plus rotation) is still ahead. That is how protectors get removed early.

The fix is to make the check use GracePeriod + RotationPeriod, the same sum as scheduling, and to update the comments. The strict comparison stays as it is, and unparseable dates are still skipped. I should probably look at the scheduling code to confirm the sum really matches there. A test should pin down that, with two stored protectors, a timer firing for one does not remove the other if it is past grace but not past grace plus rotation.